GetPkdState currently accepts any UALP answer whose trt is 2 and pno is 31, no matter which request it was sent for. When several state queries are in flight, a reply to one request can be taken as the answer to another. Each request needs its own message id, and an answer should be accepted only when its mid matches that id.

Today, GetPkdState.ParseAnswer treats an answer as a match when trt is 2 and pno is 31. The answer's mid is never compared. So if two GetPkdState commands for different readers are pending, the first reply that comes back satisfies either one. I want every command instance to put a distinct mid into the apdu returned by GetApdu, and ParseAnswer to also require answer.mid to equal that value. The mid probably comes from a shared counter, so two new GetPkdState(7) objects get different ids even when their arguments are the same. Whatever source the ids use must not repeat between instances.

The test needs to pin down four things. First, two fresh instances report different mids. Second, an answer with trt 2, pno 31 and the right mid is accepted. Third, the same answer with mid + 1 is rejected. Fourth, a wrong trt or a wrong pno is still rejected even when the mid matches.